Several gameplay scripts are cluttered with verbose, unidiomatic C#: empty constructors, fully qualified Destroy calls with base.gameObject, string.Concat for simple joins, and comparisons against true or false. Clean these up so the scripts read like ordinary Unity code, with behaviour left exactly as it is.

ThrowShuriken declares an empty public constructor that does nothing. MonoBehaviours are created by Unity, so the compiler-supplied default constructor is enough and I can drop it. The destroy calls are written as UnityEngine.Object.Destroy(base.gameObject, 6f) and UnityEngine.Object.Destroy(base.gameObject). Because the class derives from MonoBehaviour, Destroy and gameObject resolve to the same members without the qualifiers, so the short forms keep the six-second timed destroy and the immediate destroy on a Player hit. The forward force of 130 and the TakeDamage(10f) call stay unchanged.

I'm applying the same tidy-up in the other scripts. I drop RandomIdleAnim's empty constructor and turn its string.Concat calls into plain + joins. The string.Empty prefix in TriggerEnterCheck's print goes. In MyGameManager, explicit == true and == false tests become bare or negated conditions. A test should confirm behaviour is unchanged. A shuriken still vanishes after six seconds if it misses and immediately when it hits the player, and the player still takes 10 damage.